The options pages of the tray app have local names that get in the way of reading the code. In the pair-creation path, the background worker is called `backgroundWorker1`, the list of existing cloud folders is spelled "existingSynchrinizations", the dialog result is stored in a variable called `p`, and the type of the account settings control is named as if it were an option value. Every one of these names should say what it holds and be spelled correctly. The cleanup should run across the related options pages too. Nothing should change in what the code does.

In the pair-creation code, the DoWork handler casts `sender` into a local called `backgroundWorker1`. That name looks like a designer-generated field, yet it is only the worker that raised this event. The handler uses it twice to check `CancellationPending`: once inside the try, and once after the catch, so that a cancel asked for while an exception was being handled still sets `e.Cancel`. The handler also gets the bucket folders from `SyncManager.ListBucketFolders` and stores them under a misspelled name. It creates the folder and upload markers only when `pairSettings.Name` is not already in that list. Further down, the result of `m_progressForm.ShowDialog(this)` sits in `p`, and the code compares it against `DialogResult.Yes` to decide whether to save. The method that swaps account controls puts the `Type` from `CloudStorageHelper.StoragesResources[cloudType].SettingsControlType` into `accountOption`. That name makes it sound like an option value, not a control type passed to `Activator.CreateInstance`.

No code path is wrong here. The trouble is that the names hide intent. `p` tells a reader nothing at the one branch that decides between saving and failing. The misspelling makes searching for "synchronization" miss the variable. Renaming each to `worker`, `existingSynchronizations`, `result` and `controlType` fixes these problems. All of them are locals, so nothing outside their methods can depend on them.

I am choosing plain local renames and leaving the structure alone. I could also fold the duplicated `CancellationPending` check or pull the marker creation into a helper, since both look tempting. But the existing comments explain why the second check sits outside the try, and restructuring would make this a change that needs real review. The conditions stay exactly as they are: the `!Contains` guard, the `== 0` checks on both marker calls joined by `||`, and the `!= DialogResult.Yes` test.

The same kind of cleanup belongs in the sibling options files. One is the copied combo-box items in the period setter. Another is the log-level handler, which should be named after `cbxLogLevel` as WinForms does by default. Its subscription in InitializeComponent has to be renamed along with it, or the build breaks. The `m_nameofExplorerProForImport` field also needs its casing fixed. It is protected, so any derived account control that uses it must be updated too, and I still need to check the derived classes. The remaining cases are the folder-name field in the pair options and the `e.Result` array, whose second cast I can drop by reusing the typed local.

Since behaviour does not change, the main check is that everything compiles, especially the event hookup and the protected field. If there are tests, they should confirm three things. Creating a pair whose name already exists creates no markers. A cancel during the worker still ends as cancelled. Any dialog result other than Yes leaves the settings unsaved.